The main window view model and the duplicates view model carry a fair amount of noise that makes them harder to read than they need to be. Settings is typed with a fully qualified name. Every error message is built by wrapping the exception text in an explicit object array. A nullable conditional uses a redundant cast. The delete loops cast their progress reporter on every report. The task is to clean this up so the code reads plainly, with no change to behaviour, messages or threading, and so the two delete loops stay consistent with each other.

The view model exposes `Settings` as `PhoneCommander.Desktop.Services.AppSettings`, spelled out in full both in the property type and in the `Load()` call. Each catch block in the convert, move, copy, upload and delete paths returns `Loc.Instance.F(key, new object[] { ex.Message })`. The delete path builds a `Progress<string>` held in a `var`, so the variable is typed as the concrete class. Inside the worker it is cast to `IProgress<string>` before calling `Report`. The free-tier line computing `maxSeconds` casts `null` to `int?` inside the conditional. None of this is wrong, but it obscures the few lines that matter.

The clutter comes mostly from two C# details. `Progress<T>.Report` is implemented explicitly, so a `var` of the concrete type cannot call it without a cast. Declaring the local as `IProgress<string>` from the start removes the cast at the call site and keeps the construction in place. The construction is what the nearby comment relies on: the synchronization context is captured there, so `StatusMessage` still updates on the creating thread. For `F`, the other call sites already pass loose arguments such as `i, files.Count, file.Name`, so `F` probably takes a `params object[]`. Passing `ex.Message` alone then produces the same one-element array. I want to check that `F` has no overload taking a single string that would bind first and change which formatting runs.

For the conditional, `IsPro ? null : 5` assigned to an `int?` relies on target-typed conditional expressions. The project needs to be on C# 9 or later. If it compiles, the value is identical: null for Pro, 5 otherwise. Shortening `AppSettings` only works if the name resolves without ambiguity. That needs either a using for `PhoneCommander.Desktop.Services` or an enclosing namespace that already reaches it. I should also check that no other `AppSettings` type is in scope, for example from a configuration library. I am not shortening `DefaultProvider`'s fully qualified `IDeviceProvider` in the same pass. That would need its own using, and I would rather keep this change small.

The duplicates view model has the same delete loop: a `var progress` that is cast to `IProgress<string>` inside the `foreach` before every `Report`. I am changing it the same way so the two loops stay identical in shape. Otherwise the next person who copies one of them will copy the cast back. Any other `Progress<T>` locals that get cast at the call site probably deserve the same treatment, but I would find them by searching rather than assume where they are.

Since nothing observable should change, tests mostly guard against regressions. A failing provider in the convert, copy, move, upload and delete paths should return the localized error string with the exception message substituted exactly as before. Progress reports during a multi-file delete should still arrive with the running index, the total count and the file name, in order. The free-tier limit should still be 5 when `IsPro` is false and null when it is true. If all of that holds and the build is clean, the cleanup is done.